The online tests can get a competition started and can play single turns, but no test covers what happens when a competition ends. That covers the finished menu and podium, the prize and bonus payout, and the menus that follow back to the online start menu. Writing those tests means copying the turn-playing and play-every-round logic that now lives inside one test class. I want that logic available to any online test, so that end-of-competition tests can drive a full match and existing tests keep their behaviour. The logic lives in one place, so the tests share it.

Right now the competition test class owns a private `scored` tuple and a private `PlayTurn` helper. `PlayTurn` reads the current turn number. On the local player's turn it hooks `FinalScoreCallbacks` to record the phase, final score and javelin tip x, waits for the javelin to swing to about 45 degrees, and sends taps through the HUD. On the other player's turn it sends the taps through that player's typed input. Either way it then waits until the server has a result for that turn. The full-match test loops a fixed six turns, clicks Continue on the standings menu and waits for the finished menu. The class pulls in `OnlineScene` with a static using so it can call `Taps`.

End-of-game tests need exactly this: enter the starter, play every round, land on the finished menu. They can't reach a private helper on another test class. The helpers belong on `OnlineScene`, the fixture every online test already holds. So I'm moving `Scored` and `PlayTurn` there as public members and adding `PlayToTheEnd`. That method loops while the result count is below `players.Count * 3` rather than a hard-coded six, passes each turn's locality and result to an optional callback, clicks Continue on standings, and waits for the finished menu. I'm keeping the local player on four tap pairs and the other on three, as the loop does today. Deriving the bound from the player count is more honest than a fixed six. The test still asserts six results, which holds with two players.

In this file, calls become `scene.PlayTurn` and `scene.Scored`, and the static using goes away. The full-match test becomes one `PlayToTheEnd` call with a callback that asserts a local result is positive and equal to the recorded score. For the replay check, the old code subscribed `ThrownCallbacks` only on the other player's turns, and each subscription just set the flag. Callbacks subscribed inside the loop no longer work, so I subscribe once up front and OR in `Dir.ogc.IsCompetitorsTurn`. The flag then means the same thing: a throw was replayed while it was the competitor's turn. I should check that `IsCompetitorsTurn` is true at the moment `ThrownCallbacks` fires for a replayed throw.

One edge is that `PlayTurn` adds a new `FinalScoreCallbacks` handler on every local turn and never removes it. That was already true, and each handler only overwrites `Scored`, so the last write wins. The other edge is the `Until` in `PlayTurn`, which waits for `throwResults.Count > turn` using the turn number read at entry. That works as long as the turn number equals the results index, which the loop preserves.

`EnterStarter` also needs a way to start from the online start menu for a second competition. The "wait 3" before GoOnline gives the other player's new account time to be made while its start menu shows. `Printed` becomes public for the new tests. None of this changes what the existing tests here exercise.

The tests should still pin that a local throw scores the tip's distance past the line, that overstepping scores zero with phase Overstepped, and that a full match replays a competitor's throw and ends with six results on the finished menu.